Two small problems in the managed content management service need fixing. First, when an export of an edit fails partway (for example, a folder, Daltato edit, or CSV export throws), the text overlay provider acquired for that edit is never released, so it lingers after the failure. It should be released whether the export succeeds or throws. Second, the "no videos" error dialog shown during XML import displays its message as plain text, but the message is written to be shown as Markdown. It should render that way.

Right now Export picks an export path by pattern matching on the dialog result type: ExportToFolder, ExportToSynergyFile or ExportToCsv, with any other type yielding 0. Only after that does it call _bulkTextOverlayService.TryReleaseProvider with args.CustomerEdit.Id. If any of the three awaited methods throws, control never reaches the release. The exception goes up to the Forget handler in ExportEditEventHandler, and the provider for that edit id stays held. The doc comment above the method admits this and says the acquire and release calls must stay paired.

The simplest fix is to wrap the switch in try and move the release into finally. That way it runs on success, on the default branch, and on an exception. I'm not catching the exception, because the existing flow that lets it surface through Forget should keep working, so there is no swallowing. A finally block is better than a catch that releases and rethrows, since it also covers any future early return. The exportedItemsCount variable is now scoped inside try. It was already unused, as the comment says, so I leave it in place rather than reshaping that logic. I also update the summary to say the release still runs in finally.

Separately, the MessageBoxAsync call for ImportXmlNoVideosMessage gets passed MessageContentFormat.Markdown so the message renders as intended. I still need to confirm that MessageBoxAsync accepts a format argument in that position. A test should make one export method throw, then assert that TryReleaseProvider was called with the edit id and that the exception still propagates.